Several methods store a result in a throwaway local variable only to return or pass it on the next line. This makes simple code noisier and harder to scan. It should read as a direct expression, with no change in behaviour.

GetClubCountryAvailable and GetCultureInfoNameAvailable each build a LINQ chain over Data.m_CountryClub. The chain filters on m_AvailableCountry, projects m_ClubCountryTag or m_CultureInfoName, and calls ToList. Each result goes into a local, getTagForAvailableCountry, which is then returned. In the second method that name is wrong, because it holds culture names, not tags. The local adds nothing, so I return the expression directly. The card controller has the same pattern in the IsReplaceable assignment and in the locals built before GoTo, and I clean those up in the same pass.

I could instead merge the two methods into one helper that takes a selector. That changes structure more than a tidy-up should, so I leave it alone. ToList still runs eagerly, so callers still get a fresh list. Behaviour stays the same. Any existing test that checks the returned lists for a mix of available and unavailable countries should pass without edits.